Three problems on the receipt-entry (cupom de entrada) form. Choosing "edit" opens the edit dialog, but when it closes the form still tries to open the selected receipt even though it has already closed. Resetting the form leaves old receipt-item data behind. Finalizar can be clicked on an empty receipt after Novo Item. Each flow should stop cleanly instead.

When ModuloECU.editarCupom is set, the handler clears the flag, calls Me.Close and shows frmCupomEeditar modally. Me.Close does not return from the handler, so after the dialog comes back, execution falls through to AbrirCupomSelecionado on a form that is closing. I'll leave the order as it is and exit the sub right after ShowDialog, and fix the comment that currently describes the fall-through. In the reset code, the check looks at dSet_CupomEntradaItem.Tables.Count but then clears dSet_CupomEntradaUI. The item tables are never emptied, which is probably why stale lines carry over to the next receipt. The fix is to clear the same dataset the check tests.

tstFinalizar_Click runs the movement updates without checking whether the grid has any rows. Novo Item enables this button, so an empty receipt can reach it. I'll return early when dgvCupomEntrada.Rows.Count <= 0, before any of the update steps run. Separately, the item lookup should set intIdItemCupomEntrada to the found item so that later edits target the right row. Tests should check three things: the edit path returns without opening a receipt, reset empties the item tables, and Finalizar with zero rows changes nothing.